Comments posted from the task detail drawer are filed with the wrong target type. They are tagged as punch comments, so task comments probably get mixed up with punch data or go missing from task views. Task comments should be recorded as belonging to tasks.

In the task detail drawer, the explicit ICommentControlHost implementation returns CommentType.Punch for TargetType. The TargetIdentifier, though, is ViewModel?.Task?.Uid, so comments reference a task uid while claiming to be punch comments. That looks like a leftover from copying the punch drawer. The fix is to return CommentType.Task, so the type matches the identifier.

The file already imports several namespaces. With the surrounding namespace cleanup, the bare name CommentType may become ambiguous or resolve to a different type, and I'm not sure which. An explicit alias to DordeTor.Foundation.Models.CommentType pins it down, and that is cheaper than fully qualifying every use. I should still check that CommentType.Task exists in that enum and that the comment service and filters handle it. A test should confirm that the drawer reports Task as the target type alongside the task's Uid, and that comments loaded for a task show up in its comments tab.